In Start, the code that attaches the mechanic named by AddMechanic to every player uses one-letter locals, t and p, so it is hard to follow at a glance. The doc comment also refers to t. Give them descriptive names so the method reads clearly, and keep behaviour unchanged.

Start trims AddMechanic, prefixes the namespace, and resolves the result with Type.GetType into t. It builds a PlayerMechanic from t with Activator.CreateInstance and then gathers every PlayerControl with FindObjectsOfType into p. Each of those gets AddMechanic(mech.GetType()). The names t and p say nothing about what they hold, and the summary comment mentions t by name, so the two have to change together. I'll use mechanicType and players. pc and mech can stay, since the types beside them already make them clear.

This is a rename only. An unknown name still leaves mechanicType null, so CreateInstance still throws, and the comment keeps saying so under the new name. Players spawned after Start still miss out, and the existing comment already notes that. The renamed names are locals in Start, which probably means nothing outside this method is affected. No new test is needed: existing behaviour, including the throw on an unknown name, should stay exactly as it is.